The new exploration main window has no way to start a run over: the resets-left count is only a label, and there is no control that asks the server for a reset. Last week's rank reward is also just a label that appears when the reward can be taken, and clicking it does nothing. The window should offer a reset control and make the rank reward clickable, each sending its request to the server. The resets-left count and the treasure button should reflect the character's stored data as soon as the window opens, not only after a later update.

Right now `NewExplorationMainDlg.SetComponent` binds `LB_ResetCount` as a plain label and `LB_RankReward` as a label that starts hidden. `SetRankInfo` toggles that label's visibility from `bCanGetRankReward`, so the player is told a reward is waiting but cannot take it. Nothing in the window sends a reset. The only requests the dialog issues are the stage challenge from the floor list, the treasure-all-get, and the demigod nature button. On open it fills the floor list and the treasure button, but not the general info, so the resets-left label probably stays empty until something else refreshes it.

The window needs two clickable actions. I'll bind a `BT_Reset` button and turn the rank reward into a `BT_RankReward` button. Each gets an `EZValueChangedDelegate` that calls a matching manager method: `Send_GS_NEWEXPLORATION_RESET_REQ` and `Send_GS_NEWEXPLORATION_RANK_REWARD_GET_REQ`. The reset request needs a new empty `GS_NEWEXPLORATION_RESET_REQ` struct. I'm keeping the packet sending in `NewExplorationManager`, as the stage challenge already does, rather than calling `SendPacket` from the form. The rank button keeps the old label's behaviour: hidden in `SetComponent`, and visible only when `SetRankInfo` says the reward can be taken.

The reset count is also meaningless today, because the manager holds private `m_i8ResetCount`, `m_i8MaxResetCount` and `m_i8PlayFloor` fields that apparently nothing fills. I'll derive these values from data that already exists instead:
- The resets used come from a new `NEWEXPLORATION_RESET_COUNT` character detail. It is a day's detail, so the new day clears it.
- The maximum is the highest `m_nResetCount` in the `NEWEXPLORATION_RESETINFO` table.
- The floor played comes from a new `NEWEXPLORATION_PLAY_FLOOR` sub data.
- How far the treasure boxes were opened comes from a `NEWEXPLORATION_TREASURE_FLOOR` week data.

That way the reset answer only has to store its detail and sub data, and the window reads the truth. With that in place, calling `SetInfo()` in `SetComponent` before `SetFloorList()` shows the resets left immediately on open.

There are some edge cases. `MyCharInfo` may be null, so the manager's getters return 0. If the reset table is missing or empty, the maximum is 0. After a reset, the play floor goes back to 0, so `DoNotPlay()` becomes true. The treasure button should disappear once the opened treasure floor reaches the played floor.

The test should load the base tables, give the character a played floor of 2, and open the window. It should then check that `LB_ResetCount` reads max/max and that `BT_TreasureAllGet` is shown. After dispatching a treasure ack that sets the treasure floor to 2, the button should be hidden. Clicking `BT_Reset` should send the reset request. A reset ack that stores one used reset should make the label read (max−1)/max and turn `DoNotPlay()` true. Finally, a rank ack with the reward available should let a click on `BT_RankReward` send the rank reward request.